The installed-server test fixture rewrites the installation script on the fly. It parses the schema with regular expressions and appends UPDATE statements that turn null flag and number columns into 0 in several tables. This hides whether the shipped installation script leaves such columns null. I want the fixture to run the schema plus installation script exactly as shipped, so the tests exercise what real installs get.

Right now the function that builds the temporary script reads the schema found by BaseDePrueba.BuscarEsquema and the instalacion.sql next to it, and joins them. Before writing the result, it loops over a fixed list of tables: Empresa, Tiendas, Cajas, Clientes, Vendedores, TiposDeTarifa, Articulos, FormasDePago and TPVPerifericos. For each one it regex-matches the CREATE TABLE block, picks out bit, int, smallint and tinyint columns, and appends an UPDATE that sets nulls to 0. The comment says this imitates the back office and Tienda.Preparar. The effect is that the test database differs from a real installation. It is also brittle: if the formatting of a CREATE TABLE changes, the match silently comes back empty.

I'll drop the loop and the System.Text.RegularExpressions import, and write the concatenated text unchanged. The cost is that tests which passed only because of the zeroing may now hit nulls. So the installation script probably needs its own defaults or explicit zeros, or the code that reads these rows needs to handle nulls. I still have to check which of the two applies. A test should pin down that a server set up from the untouched script works on the columns that used to be zeroed, for example flags in Cajas or TPVPerifericos.